Two cases in the Perspectiv export and setup layer need to behave, and stay, correct. A setup number written and then read back should give the same value whatever the process culture is. Today reading uses the current culture while writing uses Polish formatting, so the result depends on the machine. Also, exporting a product whose PLU has no unit should fail as a configuration error, the same way a missing sale unit already does, and not with some other error.

The setup reader passes the stored text through TypeConverter.ConvertFrom with no culture, so it uses the thread's culture. ConvertToValueType writes numbers with pl-PL. Under the invariant culture, a value like 1.5 is written with a Polish decimal comma and then parsed with invariant rules. The round trip breaks. I could force the process culture at startup, but that hides the mismatch and still breaks any thread that sets its own culture. Instead I read with the culture the writer uses: pl-PL for NumericType and invariant for everything else. That keeps the two directions symmetric. While in that code I also stop overwriting entity.Value with the processed text. That assignment mutates the cached entry, so later reads would process already-processed text. I build a fresh SetupKeyValueOnly instead.

The test sets Thread.CurrentThread.CurrentCulture to the invariant culture and restores it in a finally block so other tests are not affected. It writes 1.5m under the "Refundacja promocji" key and asserts that GetVal<decimal> returns 1.5m.

For the PLU case I extend the existing export test. I insert a PLU for product 101 with a null unit and bump czasmod on the towar row so the export picks it up as changed. Then I assert that Export throws and that the inner exception is a ConfigurationErrorsException. The exporter probably wraps the error, so I check InnerException rather than the outer type. I still need to confirm that the exporter side raises this for a null PLU unit. This assertion runs after the earlier request-count and properties checks, so those stay untouched.